Several public methods that take a bool still carry interop marshalling attributes written out with fully qualified global::System.Runtime.InteropServices names. These are App_DisplayHelp, App_DisplayMediaCmdInfo, App_DisplayPrintSettingsInfo and App_SetPPS. These are ordinary managed WinForms methods called from managed code, so the attributes do nothing except clutter the signatures and suggest a native boundary that isn't there. The form classes should declare plain bool parameters, in line with the cleanup going on in the other forms. Behaviour and the public method names must stay exactly as they are.

Each of these four methods declares its bool parameter with MarshalAs(UnmanagedType.U1), spelled out with the global::System.Runtime.InteropServices prefix. The attribute only affects how a bool crosses into unmanaged code. These are instance methods on a Windows Forms class that set label text, icon visibility, or, in App_SetPPS, open PPSInputForm. For calls between managed code the attribute is inert. It makes the signatures hard to read and hints at an interop contract that probably doesn't exist.

My plan is to drop the attribute and leave plain bool DisplayHelp and bool AutoPPS. The method names, parameter order and bodies all stay as they are. That includes the "flag is always true" comparisons, which I'm deliberately not touching in this pass. The same cleanup is happening in the sibling form files. There, Dispose loses both its MarshalAs and HandleProcessCorruptedStateExceptions, and App_DisableControl loses its MarshalAs. The now-unused using directives for InteropServices and ExceptionServices are removed where nothing else needs them. One file keeps System.Runtime.InteropServices, so something there probably still depends on it. This file uses fully qualified names, so it has no using directive to tidy. I should check whether any COM-visible interface, P/Invoke declaration or reflection-based caller relies on these signatures. I expect none, but a quick search for the method names is worth doing before I commit to it.

Tests should show that the behaviour is unchanged. App_DisplayHelp and App_DisplayMediaCmdInfo should still clear and hide the same labels when the bool is false and show the icon and title for a matched key. App_DisplayPrintSettingsInfo should still vary its text with the current control value. App_SetPPS should still branch on AutoPPS the same way. A build confirms that the signatures still bind for every caller.